Text segmentation mishandles the end of a string. A final element that ends right after its first character is dropped from the element ranges. A run of trailing spaces has its line-break flags cleared at the wrong positions, so one trailing space can still count as a break opportunity. Trailing text should get the same treatment as text mid-string.

In the element-range pass, the loop leaves indexPlus1 at count, and it is stepped back to the last valid index. A final range is added only when indexPlus1 > elementBegin + 1. That means an element whose last index is elementBegin + 1 is silently skipped. Interior elements get no such extra threshold, so I'm relaxing the check to indexPlus1 > elementBegin. A range whose end equals elementBegin is still not added, and that probably needs its own look.

In the line-break pass, a trailing space run clears possibleLineBreaks at charCountPlus1 - spaceCountInner. That value is probably one past length, so the cleared slots are shifted by one from the actual spaces, and the comment even calls the missed final character intended. Indexing from length instead covers exactly positions length-1 down to length-spaceCount, which matches the mid-string handling, and the comment needs updating too. Tests should cover a string ending in a two-character element and strings ending in one or several spaces, checking every trailing space flag is false and nothing is written out of bounds.